The FlatBuffers encoders in the client networking layer use local variable names that mislead. In the matchmaking encoders (BeginMatchmaking, CancelMatchmaking, ProposeDirectMatch, CancelDirectMatch, AcceptDirectMatch), the value returned by each Create call is named `protobuf`. It is actually a FlatBuffers offset into the builder, not a protobuf message. A few sibling encoders have similar problems: a PascalCase local and a misspelled plural. Rename these locals so the names say what the values are and follow normal C# casing. Nothing else should change: the serialized bytes and behaviour must stay the same.

Each matchmaking encoder does the same thing. It builds any child objects first, such as the context byte array, the signed account id, the signed match context or the invitation. It then calls the generated Create method for the table and passes the result's Value to builder.Finish. That result is a FlatBuffers Offset, but the local holding it is called `protobuf`. That name points a reader at the wrong serialization library, which matters in a namespace that is only about FlatBuffers. The fix is to call it what it is: `offset`.

I considered more specific names such as `beginMatchmakingOffset`. Each method holds exactly one root table offset, and the method name already says which table it is, so a plain `offset` is enough and stays the same across all five encoders. I also thought about inlining the Create call into Finish, which would remove the local altogether. I'm keeping the local because some of these calls span several lines of arguments, and nesting them inside Finish makes them harder to read. The ordering comment in EncodeCancelDirectMatch depends on child offsets being built before the table starts. Renaming does not touch that ordering, and I must keep the call order exactly as it is.

The same kind of cleanup applies in neighbouring encoders. The migration encoder's `TCGOMigrationOffset` becomes camelCase `tcgoMigrationOffset`. In the progressions encoder, `progressionsIdsOffset` becomes `progressionIdsOffset` to match the `progressionIdOffsets` vector next to it, and `protoReqOffset` becomes `requestOffset` for the same protobuf reason. Other encoders probably carry similar names, and I should search the project for `protobuf` and `proto` locals in FlatBuffers code to catch the rest. These are all method-local, so no callers or public API are affected.

Because only local names change, behaviour cannot change, but a check is cheap. Existing round-trip or byte-level tests for these encoders should pass unchanged. If there are none, a test could encode a sample BeginMatchmaking, ProposeDirectMatch and CancelDirectMatch. It would then either decode them with the generated accessors and compare txid, context and nested ids, or compare the builder's sized bytes against a fixed expectation. That pins down that the output is identical and catches any accidental reordering.